The checkerboard setup in Direct3DRenderTarget computes the tile-size reciprocals with explicit float casts on the tile counts. The casts add clutter and do nothing. I want the expressions simplified so they read plainly, with no change in what the checkers shader receives.

Right now squareWidthReciprocal and squareHeightReciprocal are computed as 1f divided by cb.HorizontalTiles or cb.VerticalTiles cast to float. A zero count falls back to 1f. Because the numerator is already the float literal 1f, C# promotes the other operand to float anyway, so the casts are redundant. The counts are probably integers. If they were double, the result would be double and would not assign to a float local without its own cast. Dropping the casts keeps the same arithmetic and the same division-by-zero guard. The comment about 8 tiles giving 0.125 and 0 being treated as 1 stays accurate. I'm keeping the conditional form rather than restructuring it.

Nothing else needs to change. The values passed to SetPixelShaderConstant under "squareSize" are identical. A test, if any, should check that 8 tiles yields 0.125 and 0 tiles yields 1 for both axes.